The alliance tests for the embassy and the sentinel (the watchtower panel) check too little. The embassy send-back test checks the city's data, not that the defender disappears from the list on screen. The sentinel test only checks that some search request goes out and that one result comes back. I want tests that pin down the exact search request, nearest-first ordering, the level filter, the embassy's assault tab, and that neither panel opens when the city lacks the building. This behaviour is visible to players and is easy to break without anyone noticing.

Today `EmbassyDefenderSentBack` clicks the send-back button and confirms the alert. It waits for the `act.dfr` request, then checks that `CurrentCity.DefenceMarch` no longer holds `d1`. That proves the model changed, but not that the embassy list the player sees changes with it. I'll keep the request check and replace the model check with a wait for an `EmbassyContent` that has no `EmbassyClassListItem` children left. The list emptying is the outcome the player cares about.

The sentinel test is loose in two ways. It accepts any line starting with `act.ksl2`, so the city id, the level range and the location types sent can all drift unnoticed. Its world has one owned city and one location without a user, and it only asserts a result count of "1". That says nothing about ordering. I'll match the whole request line instead: city 1, levels 1 to 26, location type `[1]`. I'll also give the world two owned cities, a level 5 one at 90,90 that I list first and a level 3 one at 12,22 that I list second. The result count should then be "2", and the first `SentinelItem` should read "K:1 X:12 Y:22". Because the far city comes first in the server data, the test only passes if the client sorts by distance and doesn't just keep the server's order. That assumes the player's own city sits closer to 12,22 than to 90,90, which I still need to confirm in the start data.

For the level filter I'll open the panel, click the level button on `SentinelSearchFilterBlock`, and activate the third `SearchFilterElementControl` in `SelectBuildingLevelBlock`. I expect that to be the 4–6 band. The request should then carry levels 4 to 6, and the results should shrink to the single level 5 city at 90,90. This pins down both the band-to-range mapping and that the client actually sends the narrower request. The element order is positional, so it's fragile. A comment on that line will make it clear which band is meant.

The embassy test only looks at the first tab. Opening `OpenEmbassyPanel(2)` should show only assault teams in `EmbassyAssaultContent`. With the existing defenders data I expect just "Bjorn" there. I'll compare the whole name list, so a stray defender leaking into the assault tab fails the test. In the same test I'll start a second server whose city has neither embassy nor watchtower. Trying to open both panels should leave `PanelManager.Instance.ActivePanel` null, and no `act.ksl2` should reach the server. The mismatch here is that `DoesNotContain` on `server.Received` only means "never searched" if `Received` is a string or its entries match that text exactly. I need to check its type. If it is a list of full lines, I should assert against the prefix instead.

The embassy building, the watchtower building and the two-city world will now be used in several tests, so I'll move them into shared constants next to the existing `Market`, `InAlliance` and `Defenders` rather than repeating the JSON. The file's header comment should also mention the embassy and the sentinel, since the class now covers them. Nothing outside this test file needs to change. If a test fails, it exposes a client bug to fix separately.